The transfer view model that shows the login, conflict-confirm, profile-choice and rename dialogs still uses the old answer values, such as Update, UpdatePartial, Skipped, Cancel, Renamed, Unknown and AssignToAllSelected. The rest of the data-transfer code now speaks in a smaller shared vocabulary: Overwrite, MergeOrRename, Skip, Abort, Rename, ThisItemOnly, ThisProfileOnly and AllProfiles. This view model needs to return and default to those same values, so it builds again and the engine reads its answers the same way it reads answers from the other dialog paths. What each dialog means to the user must not change.

This view model wraps several engine callbacks around dialog events. The login wrapper forwards to ShowGenericLoginFormEvent through SysFunc.RunFunc, giving only false as the fallback. The confirm handler sets sameActionFor to Unknown. With no ShowConfirmEvent it returns Update, and otherwise it maps ConflictActionEnum.Update, UpdatePartial and Rename to their XfrConfirmFlag namesakes. The profile handler starts setProfileAction at ClearProfileAction, even though its comment says the default applies to this item only. The rename handler returns Skipped, Cancel or Renamed.

The companion rename/confirm helper and the smart-object manager handlers are moving to the shared names, so this file is probably the one still holding the old ones. I will map each value by meaning, not by spelling. The presenter already treats Overwrite as "replace the existing item", so Update becomes Overwrite. That is also what the no-listener comment describes. UpdatePartial and Rename both become MergeOrRename, because the confirm presenter sets MergeOrRename for its "Merge" button. The flag itself no longer tells a partial update from a rename. I will check that whoever reads the flag gets that detail from the dialog model or from xfrData and not from the flag alone. For rename, Skipped becomes Skip, Cancel becomes Abort and Renamed becomes Rename. DialogResult false still means abort, null means skip, and true with a new name means rename.

For the "same action for" defaults, Unknown and ClearProfileAction become ThisItemOnly. The confirm default is now a real choice and no longer a sentinel, which matches how the manager's XfrConfirm fallback now uses ThisItemOnly. For the profile path, ThisItemOnly finally agrees with the existing comment. When the "item only" box is unchecked, AllItemsOfSameProfileChecked picks ThisProfileOnly, and otherwise AllProfiles. This appears in both the OK branch and the fall-through branch, and the two must stay in step.

The login call needs an explicit fallback for the out reason. I will pass string.Empty before the false result, the same pattern the manager uses for XfrConfirm, where the out default comes before the return default. That matches the comment that reason stays empty when no handler is attached. I will not read the argument order from memory. I still need to confirm which RunFunc overload this binds to and that its parameters are the out default followed by the result default.

I could add aliases on the enums so the old names keep compiling. I prefer not to, because two names for one value would keep the code ambiguous, and the other callers are already switching over. A single mechanical rename is easier to review.

I also need to sweep the other callers. The sibling helper's comment still says the out value "starts as Unknown" and could be updated, and any switch over these enums elsewhere needs the same treatment. Tests should pin the following. With no confirm listener, the result is Overwrite and ThisItemOnly. Each ConflictActionEnum maps as described, including both merge and rename going to MergeOrRename. With no rename listener, the result is Skip. DialogResult false gives Abort, null gives Skip, and OK with a changed name gives Rename. The profile dialog defaults to ThisItemOnly, and with "item only" unchecked it yields ThisProfileOnly or AllProfiles as the same-profile box says. Login with no handler returns false with an empty reason.